In the hardware simulator, switching to F(z) mode and raising the polynomial degree leaves newly added coefficient cells empty. Those cells should count as 0, so that the plant still simulates and stepping still works. A regression test should hold this behaviour.

The sync/async PT1 test builds a plant with Pt1Plant(main, "2", "0.05"), reads steps through main.DACoutput and Read, and checks the grid with Pt1Steps. It never touches F(z) mode. In that mode, raising degreen probably adds cells that stay blank until typed, and those blanks may break the parse when the tab is re-read. I want blank cells to count as zero. I'll put the fix wherever the coefficients are read, not force a value in when the degree changes. The same rule appears for the other degree-n editor, where degreen is also raised before writing.

To test it, I click rBFz, set degreen to 2, and call tabControl1_Click so the table is rebuilt and read. The existing PT1 steps then still have to match exactly. At the end I click rBPT1 so the form goes back to PT1 mode with its K/T box shown, and later tests start from a known state. Whether the rebuild path really parses blanks as 0 still needs a look.